The window type used to mark the side buttons is too narrow now that other always-visible pieces of the UI, not only side buttons, need the same handling. I want one general "element on screen" type, so any such element is ordered like side buttons are today.

In the sort comparison inside UiSpawner, after the DisplayPriority handling, a view whose WindowType is SIDE_BUTTON sorts ahead of one that is not. The comparison returns -1 when only the first view is of that type and 1 when only the next view is. When both views are of that type, or neither is, it falls through to the checks that follow. The ordering logic is fine. Only the name is wrong for what it now covers. So I am renaming the enum member in UiBaseWindow.WindowsType to ElementOnScreen and keeping both comparisons exactly as they are. I am not adding a second member beside SIDE_BUTTON, because that would mean both conditions have to check two values.

Every other use of SIDE_BUTTON has to move too, and I still need to check those. Unity probably stores the enum as an integer in prefabs and scenes. If the member keeps its position in the enum, existing assets should keep their value, but that still needs a check. A test should pin the ordering: an ElementOnScreen view sorts before any other type in both argument orders, and two views of the same type still fall through to the later comparison.